Member rows in the PvP box cannot show a member's emblem badge or its VIP line the way friend rows do. The badge accessor returns the emblem's image name, but the row's emblem mark expects a numeric level. The member model also lacks a list state, a last-active time and a last friend-point fetch time. The goal is member rows that read like friend rows.

Today GetAllianceOwnerBadge on the member model returns GetEmblemImageName(), a string. The row code now sets the member's emblem through its VIP frame with an int, where 0 hides it, so the badge must return GetEmblemLevel() instead. Changing the return type breaks every existing caller that treats the badge as a name. I still need to check those callers and move them to a separate accessor. I keep the image name reachable through apxx, whose name is unclear but which fits the existing short aliases, and I add GetVIP over GetShowRule so the row can choose dark yellow when the value is above 0.

I also add per-member fields with getters: _state (1 pending, 2 member, 3 applying), _lastActiveTime in server seconds and _lastFetchPointAt in ms. The friend model gets its own fields: isNew, vipLevel and friendPointsFetchAt. Nothing sets these yet, so whoever parses member data probably needs setters. A test should confirm that the badge returns the emblem level and that a VIP value of 0 gives white text.